The exporter's settings block compares project options against enum types and members that do not match the project model: a joint option called USE_ACTUAL, a TRILINEAR interpolation type, and a discretizer_types enum. As a result, ga_multijoint_handling, rdd_interpolation_method, seismic_interpolation_method and use_new_disc_algo may not describe the project's real choices. The two interpolation keys even use opposite meanings. Each key should be checked against the option the project actually stores, with these values: worst case as 0 and closest as 1, and Duncan-Wright-Wong as 0 and VandenBerge-Wright as 1 on both interpolation keys. That way the solver receives the settings the user picked.

Four settings in the writer depend on an enum comparison. ga_multijoint_handling writes 0 when multiple_joint_option equals enum_multiple_joint_option.USE_ACTUAL and 1 otherwise. rdd_interpolation_method writes 1 only when UndrainedStrengthInterpolationMethod is InterpolationType.TRILINEAR. seismic_interpolation_method does the reverse: 0 for TRILINEAR and 1 for anything else. A comment says each key keeps its own mapping. use_new_disc_algo writes "yes" whenever discretizer_algorithm differs from default(discretizer_types). The model's option types are really GeneralizedAnisotropicAdvancedOptions.eMultipleJointOption, GroundwaterSettings.UndrainedStrengthInterpolation, SeismicUndrainedStrengthInterpolation and AnalysisSettings.eDiscretizerAlgorithmOption. These comparisons therefore test the wrong things, and the written integers carry no reliable meaning.

The fix is to compare each property against the member that carries the meaning. For the joint option, MJO_WORST_CASE gives 0 and anything else gives 1. The sibling writer that puts ga_multijoint_handling on one line with ga_consider_weaker_bedding needs the same comparison so both outputs agree. For the drawdown key, VANDENBERGE_WRIGHT gives 1 and anything else gives 0. For the seismic key, DUNCAN_WRIGHT_WONG gives 0 and anything else gives 1. I could keep the existing structure and only rename members, treating TRILINEAR as one of the new members. That would preserve the reversed mapping, though, and nothing in the model supports two different meanings for the same pair of methods. Once both keys read Duncan-Wright-Wong as 0 and VandenBerge-Wright as 1, the comments should say so instead of claiming the keys differ on purpose.

The edge case I care most about is how the two interpolation keys are built. One uses != against VandenBerge-Wright and the other uses == against Duncan-Wright-Wong. With two members each, they agree. If either enum has, or later gains, a third member, the drawdown key would write 0 for it and the seismic key would write 1. I need to check both enums and confirm they have exactly these two methods. Likewise, any joint option other than worst case becomes 1. That is correct if closest is the only other member, and I should confirm that too.

For use_new_disc_algo, the comparison stays against default(...), now default(AnalysisSettings.eDiscretizerAlgorithmOption). That is the enum's zero value, so I need to check that zero is the legacy discretizer and not the new one. If it is the new one, "yes" and "no" come out inverted. The existing comment already notes that any added member also yields "yes", and that behaviour carries over.

Other writers compare against stale names of the same kind: groundwater method members, Hu type, and the GHB define type. Those need to move to the model's real enums together with this file, or the exports will disagree with each other. I should also search the rest of the project for enum_multiple_joint_option, InterpolationType.TRILINEAR and discretizer_types to catch any remaining references.

A test should build projects that set each option in turn and then assert the exact lines written. It should check that ga_multijoint_handling is 0 for worst case and 1 for closest. It should check that rdd_interpolation_method and seismic_interpolation_method are both 0 for Duncan-Wright-Wong and both 1 for VandenBerge-Wright, which pins down that the two keys now agree. It should check that use_new_disc_algo is "no" for the default discretizer and "yes" for the other one. A round trip through the reader, if one exists, would show whether the solver reads these values the same way.